When a ball hits the princess, it can match more than one of her collision checks: once by its "palla" name and once by its tag. Each match starts her death routine, so one hit can make her die twice. That means two heart pickups, a second splat sound and a second blood splash. A princess should die exactly once per death, however many of her checks the same collider matches.

Right now OnTriggerEnter2D in principessa runs several independent checks. More than one can fire for the same collider, and each one that does calls StartCoroutine on attivamorto. Each run of attivamorto does the whole death: it stops the "principessa" sound, waits 0.02 s, instantiates gcuore, plays "spiaccicato", instantiates sangue and resets gioco.energia to inizio.energiagigante. So one hit runs all of that twice. It is worse on the second run, because the first run has already overwritten the sangue field with its clone, and the second one then copies the clone instead of the prefab.

I could add an early return at the top of OnTriggerEnter2D, the way the crow and the other flyer do. But here the trigger also applies forces and has branches that are not deaths. The duplication lives in attivamorto itself, so I guard there. A private morto flag is checked and set at the very top, before the yield. That way a second coroutine started in the same frame sees it and leaves at once. Setting it after the wait would leave a 0.02 s window. The sangue comment no longer needs to warn about a second run. A test should send one princess two matching "palla" contacts, run briefly, and count exactly one new gcuore(Clone).